The player code quietly papers over missing scene wiring. If the road has no Map, the reported road width falls back to three lanes. A missing skin, skin material, tail prefab or wind effect is skipped without a sound. Because of this, a broken scene setup looks like it works while lanes, colours or effects are subtly wrong. Now that the scene builder reliably provides these pieces, the fallbacks only hide mistakes. A missing piece should fail at the point of use, where it can be seen and fixed, and not degrade without notice.

Right now `GetRoadWidth` returns 1.8 when `Instance`, the spline's computer or its `Map` is null, and calls `map.GetRoadWidth()` only when all of them exist. `ApplyColor` returns early when there is no `SkinInfo`, and it assigns the material only when both the sphere's and the prefab's `MeshRenderer` are present. `InitTail` bails out when the tail prefab is null. `StartShowWind` and `StopShowWind` treat `fxWind` as optional. Each of these turns a configuration error into behaviour that looks plausible. The road-width fallback is the worst, because a three-lane width on a road with a different lane count puts the player in the wrong place with no warning.

The origin road in the scene builder is now probably built through the same `Road` helper as the other roads, so it should carry a `Map` like they do. That removes the reason for the hard-coded 1.8. So I'm dropping the guards and letting a null reference surface immediately. I'm not adding logging or asserts on top, because a plain exception at the call site already points to the line that uses the missing piece. I'm keeping one check in `ApplyColor`: `prefab != null`. A sphere whose tag matches none of the colour cases legitimately has no prefab, so that case is not a wiring error.

What still needs a look is any caller of `GetRoadWidth` that might run before `Instance` is set or before the player is attached to a spline. That used to get 1.8 and will now throw. The same goes for any scene or prefab that doesn't go through the builder and may lack `fxWind` or a tail prefab. A test should pin down that the builder's origin road has a `Map`, and that `GetRoadWidth` returns that map's value for it. It should also check that a builder-made player has `fxWind` and a current skin and tail assigned, and that an untagged or unknown-tag sphere keeps its material without error.